Copying answers from one form into another goes wrong for repeating sections. When the target has more instances than the source, the removal changes point at the wrong instances and are resolved against the source form, not the form that loses them. In nested repeating sections, children can be read from the wrong source instance. Copies must remove the right instances and read the right answers.

In the repeating-container branch, each instance that is added or dropped gets a change recorded through ProcessAnswerForCopy. For the removal case the locator is built from sourceOfRepeatingContainer.RepeatingInstances[i].RepeatingIndex and resolved against sourceForm. The instances being dropped are the target's surplus instances, so the index has to come from the target. The surplus probably sits after the first sourceOfRepeatingContainer.RepeatingInstances.Count entries, which gives formElementRepeatingContainer.RepeatingInstances[source.Count + i]. That locator names a target instance, so it must be resolved against targetForm. The adding branch keeps its bare container locator; I'm not touching it. I still need to check the loop bounds so that source.Count + i never passes the end of the target's instance list.

The second problem is in the per-pair recursion. Today sourceInstance2 is set to null whenever the source and target instances share a RepeatingIndex, on the grounds that target-built child locators already address the source. That only holds at the top level. Inside a repeating section that is itself being remapped, the enclosing sourceContext rewrites the outer indexes. Passing null throws that away, so children of a matching inner index get read at the target's outer index. I'll keep the null shortcut only when sourceContext is null too, and otherwise pass sourceInstance so GetSourceElementForLocator rewrites the indexes.

Tests should pin three things. Shrinking a repeating section must record removals for the target's trailing instances. Nested sections whose outer indexes differ and inner indexes match must copy the right answers. The flat case with equal indexes must behave as before.